When a status change is applied with no attacker, the resistance check throws a null reference. This happens, for example, when fleet effects reach a unit that boards mid-battle, and it means a cleanse never clears the unit's debuffs. Effects with no attacker should work normally, and only the stage-specific resistances should be skipped for them.

The resistance check in BtlObject reads atk_object.m_obj_type with no null check. The comment next to it even says that any call reaching that point needs an attacker. The trouble is that SetStatusChange can be called with a null attacker, as with fleet effects on a crew unit that boards mid-battle. So a cleanse such as CLEAR_DEBUFF crashes before it ever runs. The checks above that point return early only when a resistance triggers, so a null attacker falls through to this dereference. I add a null guard to the condition, so an effect with no attacker never counts as coming from the stage and skips the stage-only resistances. The earlier resistance checks are unchanged. Whether the code after this block, or CheckStatusChangeResistOne, also dereferences atk_object still needs a look. I also replace the comment.

One option is to require callers to pass an attacker, but there is no real attacker to pass for fleet-wide effects. The test needs data tables for StatusChangeData and EffectPlayData to be set up, and it should reset them between tests. It loads a crew member holding an ATK_DOWN debuff, calls SetStatusChange with CLEAR_DEBUFF and a null attacker, and asserts two things: the result is NO_STEP, and the slot id is cleared to 0.